The customs office code property accepts values it should reject. Its pattern is meant to allow only a code of exactly 2, 5 or 8 digits, but longer strings or ones with extra characters can slip through validation. Only those exact lengths should be accepted.

The property for the destination customs office code carries a RegularExpression attribute with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". The pattern has no anchors and leaves the alternation ungrouped. How strictly the string is matched depends on the validator that runs. .NET's RegularExpressionAttribute checks that the match covers the whole string, but other consumers of the attribute may do a plain search. With such a search, "123" or "12a34567" would pass because some branch matches a substring. Even with the whole-string check, the intent is clearer when the pattern says it outright.

I'll wrap the three alternatives in a non-capturing group and anchor it with ^ and $. That way the pattern means exactly 2, 5 or 8 digits under any matching mode. Anchoring only the ends without grouping would be wrong, because ^ would bind to the first branch and $ to the last. The AlbProperty and Description attributes stay as they are. Tests should accept "12", "12345" and "12345678". They should reject "1", "123", "123456789", strings with letters, and surrounding whitespace.